The footnote-save dialog, like the other Hwp.Dlg dialogs, still refers to the old Talretec.Controls namespace for its engine type and imports. The controls library now lives under Hnc.Controls. This dialog needs to follow that rename so it builds and keeps working alongside the rest of the project.

SaveFootNoteDlg is a thin Hwp.XControl.Dialog subclass. It passes its engine, the layout file "hwp_save_footnote_dlg.xml" and the name "SaveFootNoteDlg" to the base constructor. Its constructor parameter is typed as Talretec.Controls.Engine, and the file imports Talretec.Controls.Manager and Talretec.Controls.Documents. Because the controls library is being moved under the Hnc.Controls namespace across the dialog files, the old references probably stop resolving. I will point the constructor at Hnc.Controls.Engine and the Manager import at Hnc.Controls.Manager. The base call and its arguments stay exactly the same.

I'm dropping the Documents import rather than renaming it. This class uses nothing from it, and the sibling dialogs I'm converting drop it too. A plain rename keeps the edit mechanical and leaves behavior alone. Whether Hwp.XControl.Dialog's base constructor already expects Hnc.Controls.Engine still needs a look. A build is the real test, since the dialog should still load its layout under the same name.